The form in the Contabilis namespace no longer builds cleanly because `TabControl` in the `paginas` and `Detalhe` field declarations is ambiguous. Another `TabControl` type is now visible there, probably a project or third-party control. Both fields need to resolve unambiguously to the standard Windows Forms tab control so the form compiles and works in the designer as before.

The form declares `paginas` and `Detalhe` with the bare name `TabControl`, relying on the usings to pick `System.Windows.Forms.TabControl`. Once a second type named `TabControl` comes into scope through another namespace, the compiler probably rejects these declarations as ambiguous. The neighbouring `TabPage`, `Label` and `DataGridView` fields have no clash, so only these two declarations need attention.

I plan to write the full name `System.Windows.Forms.TabControl` on both fields. I prefer this to removing or reordering a using directive, because other code in the file likely still needs that namespace. A using alias would also work, but it hides the clash from readers. The fields probably get instantiated elsewhere, likely in `InitializeComponent`, so I still need to check whether a bare `new TabControl()` there hits the same ambiguity and qualify it too. The test is simply that the project compiles and that both tab controls still show their pages at runtime.